When I create an endorsement (for example an addition) on an existing policy, the coinsurance companies come up empty. In accepted coinsurance that is the ceding company and its share; in ceded coinsurance it is the ceded companies. The user has to type them in again. An endorsement should start with the policy's coinsurance companies already filled in, so they are saved with the annex and are not lost.

Today, for an existing policy (poliza > 0), the setup routine builds DatosAcumuladosDePoliza through Acumulado. It then creates the new row with NuevaFila, calls Iniciar(fila) and recalculates the value with CalcularValorDePoliza. Nothing in that path looks at the policy's coinsurance. So the "PolizaAseguros" table for the new annex starts empty, even though the policy has its ceding or ceded companies saved. The fix belongs here, right after Iniciar, because by then the new annex row, created by NuevaFila, exists for the copied rows to hang from. I'll read the policy's data with Traer_Filtrado on "SOL_SEGURO_POLIZAS_ANEXO_C" for annex "0". I pick the table at _nombres.IndexOf("PolizaAseguros") + 1, which is presumably one table per name after a leading one; that offset still needs a check. Each row goes through Copiar, which I assume assigns it to the current annex.

A new policy (poliza == 0) has nothing to copy, so it gets a guard. The test on accepted coinsurance should go further: endorse the policy, fill in the endorsement and save it. Then it should assert that SOL_SEGURO_POLIZAS_COASEGURO has exactly one row for anexo '1' with the same codigo_compania as the ceding company. That shows the ceding company is copied once and saved with the endorsement.